When a detail report has the ID field ticked, the grand total row is misaligned: the total figure does not sit under the column it totals. The page view and the exported workbook share this table, so both show wrong totals. Totals should line up again.

Right now the width of the "合计/共计" label cell in the grand total row comes from colCnt, the header cell count, minus rd.TotalValues.Count. That only works if every header cell that is not a group column or a non-numeric field has exactly one matching total value. Ticking ID probably breaks that, because the header gains a cell that does not line up with TotalValues. The label then spans the wrong number of columns and the sum moves. I would rather build the span from what the columns actually are: forGroup.Count plus statSpan, where statSpan is fields.Count minus fieldsNum.Count, which is already computed. Once that is done, colCnt has no other use here and can go.

The report.aspx code-behind builds its total row the same way, so it needs the same fix. Otherwise the page and its 导出 .xls will disagree with this builder. A test should build a detail report grouped by a title field with qty and ID ticked, save rows of 1, 2 and 12, and then check two things. The last row's value cell should read 15. The header cell at the label's colspan position, treating a colspan of 0 as 1, should be 数量.